The input script can simulate clicks, keys, touches and tilt, but it cannot simulate the player leaving the game and coming back, as when the app is backgrounded and later resumed. Scenes that react to the engine's application-pause event go untested from scripts. Quitting also never tells the scene that the application is quitting. Scripts should be able to pause and resume the app, and ending a run should raise the quit event.

Today the host loop reads the script one line at a time and dispatches in Run: wait, click, down, up, key, axis, tilt, touch, untouch, screen, run and quit. Each input command calls into Host and then does one Host.Frame(). When the script ends or hits quit, Main just returns 0. Nothing ever delivers OnApplicationPause or OnApplicationQuit to the loaded scene. The pause-overlay test I am adding calls Host.ApplicationPause(true/false) directly and then expects the controlled moto to stay paused (zx set, timeScale at 0.0001) until the rider resumes. The script runner should reach the same path.

I will add an "app pause|resume" command that passes c[1] == "pause" to Host.ApplicationPause and then runs one frame, like the other input commands, so the effect appears in the next update. Any argument other than "pause" counts as resume. That is lenient, but it is enough for a debug script. A missing argument would throw, the same as with the other commands. After the read loop I call Host.ApplicationQuit() once. This covers both quit and end of input, because both leave the loop. The header comment must list the new command. Host itself needs ApplicationPause and ApplicationQuit, which go in with this work.